The remoting proxy for MNMesh is full of casts that do nothing. Each private `_ImplMNMesh` twin wraps the native call's result in a cast to the type it already has, such as `(int)`, `(bool)`, `(uint)`, `(ushort)`, `(IPoint3)` or `(IMNMesh)`. Each null check on a wrapped argument also goes through `(object)`. This noise makes it hard to see which conversions actually matter, namely unwrapping arguments through `IImplementable`. I want these methods reduced to the plain call, with exactly the same behaviour: same null handling, same unwrapping, same return values. The companion normal-spec and patch-mesh proxies are being tidied in the same way.

Every private twin in this class does the same thing. It unwraps any object arguments and forwards them to `Impl`, then returns the result. The forwarding has two kinds of clutter. The first is return casts to the method's own declared type, as in `TargetVertsBySelection_ImplMNMesh` returning `(int)Impl.TargetVertsBySelection(...)` or `GetFaceNormal_ImplMNMesh` returning `(IPoint3)Impl.GetFaceNormal(...)`. The second is null tests written as `(object)ctr==null` before the unwrap. Neither changes what runs. They only make the lines longer and hide the one cast that does matter, which is the cast of `.Implementation` back to the native interface type.

For the return casts, I rely on `Impl`'s members already being statically typed to what each twin returns. Removing the casts is only valid if that holds, so the build is the real check. If any `Impl` member returned `object` or a wider type, the cast-free `return` would fail to compile rather than quietly change behaviour. The one I look at closely is `GetNewMtlID_ImplMNMesh`. Its summary says the result "is unboxed as ushort, which must match the native return type exactly". With the cast gone, the call must compile as a plain `ushort` return. If it does, no unboxing was ever happening there, and that summary text probably needs a second look afterwards. `CheckForDoubledMappingVerts_ImplMNMesh` reads a member without calling it, and dropping its `(bool)` is equally neutral.

For the null tests, every argument is declared as an interface: `IMatrix3`, `IPoint3`, `ITab<int>`, `IBitArray`, `IMNMeshBorder` or `IMNMesh`. Comparing such a value to null is a reference comparison, just like comparing `(object)x` to null, so `x==null` keeps the null-through behaviour the comments describe. `ComputeNormal_ImplMNMesh` still tests `normal` and `ctr` separately, so either one may be null on its own.

I am deliberately leaving the unwrap itself alone in this class. It stays as `((object)x as IImplementable).Implementation`. The other proxies are moving to reading `Implementation` directly, and that form suggests itself here too. But the comments in this file describe the `as` form specifically. They say that a non-null argument that isn't `IImplementable` makes `as` yield null, and that reading `Implementation` then throws `NullReferenceException` on the thread running the twin. Rewriting the unwrap would change or obsolete that wording. I keep this pass limited to casts that have no effect, so every existing comment stays accurate.

Edge cases to keep in mind are the ones the comments already promise. A null argument reaches `Impl` as null. A non-null argument that isn't `IImplementable` fails inside the twin, so on the owning thread, before the native call. Returned wrappers, such as the fresh `IPoint3` from `GetVertexNormal` or the `IMNMesh` from `Assign` and `IncreaseBy`, come straight from `Impl` as before. Nothing else in the class needs to change. The public methods and delegates keep their signatures.

Tests should pin down the following. A null `tm`, `ctr`, `faceList`, `optimizeFaces`, `brd` or `from` is forwarded as null. In `ComputeNormal`, mixed null and non-null arguments both work. A non-`IImplementable` argument still throws on the owner thread. Integer, unsigned, `ushort` and bool results come back unchanged, including `GetNewMtlID`'s value. Beyond that, a clean compile is the main guarantee that no cast was load-bearing.